Today every read from a cached XML file builds brand-new objects, so reading the same record twice, or listing all records and then fetching one by key, gives different instances. Callers cannot rely on "same record, same object", and each read pays the cost of rebuilding. I want a record built once and handed back as the same object for as long as its element is unchanged, with edits still reaching the file only through Save. Also, a record whose key attribute is missing should be found by the key type's default (0 for a number), not treated as unmatched.

Right now both the listing path and the lookup by key call the assistant's FromXml on node.OuterXml every time. Nothing ties an object to its element, so identity across reads is lost, and work that compares or holds records by reference breaks. The class comment even promises fresh objects per read. I want to keep one object per element, built the first time it is read, and return that same object afterwards, both from the filtered listing and from the lookup by key.

I'll key the store by the XmlNode itself rather than by id. An element is what the object was built from, and when Save replaces a record it imports a new node, so a node key naturally says "this exact content". XmlNode probably doesn't override Equals, so the dictionary should compare by reference, which is what I want. When userData is passed I skip the store and build fresh, because userData can change what the assistant builds. It also gives callers a way to opt out; a screen that edits the object it opens probably wants that, and the CNAB layouts service seems to rely on it.

Keeping the store valid is the real work. When Documento rereads the file because it changed on disk, every node is new, so I clear the whole store there. Delete removes the node from the document, so I drop its entry. Save is the subtle case. The object being saved may have been read from some element and then edited, so whatever element still maps to it now holds an object that no longer matches its XML. Worse, it may have come from another record and be saved as an inclusion with a new id. So before saving I forget every entry whose value is that exact object, compared with ReferenceEquals and not Equals, since records may define equality by value. I copy the keys into a list first so I can remove while looping. If an existing element is replaced, I drop its entry too, because it leaves the document. The imported node is built fresh the next time someone reads it. All of this runs inside the existing lock(this).

One result needs saying in the class comment: editing an object you read now changes what later reads without userData return, even though the file itself still changes only on Save. That is the point of sharing the instance. Callers that edit in place and may cancel should pass userData or work on a copy. I'll rewrite the summary to say this.

Separately, Encontra compares each key attribute with GetSafeAttribute defaulting to "". An element without the attribute then never matches a numeric key, yet a reader probably reads the missing id as 0. I'll default to the formatted default value of the key's type when the key is a value type, and keep "" for other keys. Then a lookup for 0 finds an element that has no id.

Tests should check that two reads without userData return the same instance, both from the listing and from the lookup. Reads with userData should each return a fresh object. After Save of an edited record, a read should give a new object built from the new element. After saving a read object as an inclusion, its old record should read back fresh and unedited. After Delete, the record should not come back. After the file changes on disk, objects should be rebuilt. And an element missing its numeric key attribute should be found by key 0.